The RepositoryBase tests have grown awkward. Migration is covered by a separate test that only runs when an optional constructor argument is set. The entity default of -1 exists only to show that Load replaced it. Storage failures are faked with a stub provider that throws, not with a real file. I want a smaller suite that runs everything through real files. It should confirm that migration runs on every load, including from an empty store, and that an unreadable location is logged as a warning rather than thrown. Coverage should stay the same while the fixture gets simpler.

Right now `SettingsRepository` takes an `IStreamProvider`, a logger and an optional `migrateTo`. Its `MigrationStep` only writes `Count` when `migrateTo` is non-zero. Its entity starts at `Count = -1`, so the first test can show that `Load` replaced it with a deserialized default (`Count` 0). Migration has its own test, `MigrationStepChangesLoadedEntity`. The failure test uses a `ThrowingStreamProvider` that throws `IOException("locked")`, next to a file holding broken JSON, and expects the levels "Error" then "Warning".

The conditional migration is the real weakness. In the main round-trip test migration is switched off, so that test never shows that `MigrationStep` runs on the values that come back from a real save. I'd rather have the step always act and fold the migration check into the round trip. Renaming `Count` to `Version` and having `MigrationStep` always set it to 2 makes the intent clear. The round trip then asserts `("en", 2)` after loading an empty store and `("ja", 2)` after save and reload, even though the saved entity never sets a version. That pins down that migration runs on both the empty-store path and the stored-data path. With migration always visible in the result, the `-1` sentinel has no job and the entity can start as a plain `new()`. Every case now uses a file, so the constructor can take a path and build the `FileStreamProvider` itself.

For the I/O failure I can get a real exception without a stub. I combine the test path with "missing" and "settings.json". By then the test path is an existing file holding the broken JSON, so a path beneath it cannot be opened, and `FileMode.OpenOrCreate` does not create missing directories. That should raise an `IOException` subtype, which I expect `RepositoryBase` to log at the same warning level the stub's exception produced. The "Error", "Warning" order assertion should confirm it. `Dispose` still deletes only the top-level path, and nothing is ever created under the nested one, so cleanup needs no change.

Nothing outside this test file needs to change. The tests should pin down four things: migrated defaults on an empty store, migrated values after a save and reload, an empty log on the happy path, and the exact order of an error for bad content followed by a warning for an inaccessible location.